The integration agent tests each define their own private helper that reads a queue row's Status, Retorno and TransacaoUid by code, and the copies already differ: one requires exactly one row, the other tolerates none. There should be one shared lookup that every test class uses.

This test class has a private static Row(codigo) that queries FilaIntegracao and calls Single(). The sender tests carry a near-identical copy that calls SingleOrDefault(). I am moving the query into the Database test helper as a public static Row, using SingleOrDefault so it returns null when no row exists. Then both classes drop their copies and reach it through a static import of Database, which keeps the existing Row(...) call sites unchanged. I prefer that over prefixing every call with Database.

One behaviour shifts here. A missing row used to throw from Single(); now it yields null, so a test indexing it fails with a null reference instead. It still fails, only with a less specific message. More than one matching row still throws. In the sender tests, the static import probably makes File ambiguous, so I switch those calls to System.IO.File and drop the System.IO using. The existing tests should keep passing unchanged.